Loading a saved order into the sales form, or pulling an item's details into the grid, overwrites the form's shared `dt` table with that query's result. Anything else on the form that relies on that table afterwards probably sees the wrong rows. Loading an order or item should leave the form's own data untouched.

Both `OrderLoad` and `OrderLoadDetail` assign the result of `obj.GetDataTable` to `dt`, which is not declared inside either method. It is probably a form-level field. Each call therefore replaces whatever table the form was holding with a one-order header result or a single tblItemMaster row. Each method only needs its rows for the `For Each` that fills the header fields or the grid cells. The table has no purpose after the method returns.

The simplest fix is to declare `dt` as a local `DataTable` in each method. The local shadows the field, so the loops and column reads stay as they are and the field is never written. I am not renaming the field or keeping a copy of it, because no caller needs the query result afterwards. Parallel spots in frmPOS get the same treatment. Other assignments to `dt` in this form still need a look to confirm which ones are meant to set the field. A test should load an order and check that the form-level table keeps the same rows as before.